When an effect throws while rendering, the exception escapes the apply path. The picture should stay as it was and the processing dialog should still close. A failing effect should not wedge the editor or leave the drawing area stuck with an active option.

Right now the apply path plays the sound and calls DrawArea.BeginCustomDraw. It then assigns the result of baseEffect.Render on the cast back image straight to DrawArea.BackImage. If Render throws, nothing after it runs, so EndCustomDraw(true) and the reset of DrawArea.ActiveOption to null are skipped. The processing dialog probably stays open too. I'll wrap only the Render call and its assignment in a try/catch and log the exception through Trace.Error. Because the assignment sits inside the try, a throw leaves BackImage untouched. The rest of the sequence then carries on as normal, so I don't need a separate cleanup branch. Catching broadly makes sense here because effects are pluggable through IEffectBase and can fail in any way.

The test uses a stub IEffectBase whose Render throws ArgumentException and drives the options control's Render with it. It checks three things: no pixels changed, ProcessingDlg.Instance is no longer visible, and Area.ActiveOption is null. Separately, I'm disposing the ImageAttributes in the colour-matrix effect after use. That is unrelated tidy-up.